Coinflip bots hand out skins whose wear and StatTrak are wrong when a player wins. The price slot that c_CreateOffer draws is stored as-is, but CoinflipWon reads that field as a wear code. A won skin should match the price that was drawn for the offer.

Right now the CoinflipWeapon constructor copies the drawn price slot straight into quality2. CoinflipWon reads quality2 as a wear code: the wear 0..4, plus 5 for StatTrak. From that code it works out the price slot as (StatTrak ? 5 : 0) + 4 - wear. So a stored slot gets read back as a different slot, and the paid-out skin does not match what was priced. I could change CoinflipWon to read a raw slot instead. But the comment says CoinflipWon reads quality2 as the wear code, and that code probably feeds other things such as the wear shown to the player. So I convert in the constructor instead. A slot of 5 or more becomes 14 - slot, and a lower slot becomes 4 - slot. This reverses CoinflipWon's formula exactly for slots 0 through 9. A slot outside 0..9 would give a bad code, so it is worth checking what c_CreateOffer can actually draw.

The coinflip test reads p_price[w.quality2] directly, so it has to change too. It should map the code back to a slot with (quality2 >= 5 ? 5 : 0) + 4 - quality2 % 5. It should then check that the item count matches PItems and that every drawn price for a bot falls inside one band. That pins down that the stored code and the slot that was drawn agree.